The startup-option code reads the "Simple Memo" Run entry in two separate places and closes the read-only registry key on four separate branches. That makes the logic harder to follow than it needs to be. The read-only check and close should happen once, with the same behavior as today.

Right now the method opens the Run key read-only with OpenSubKey(runKeyPath). It then calls GetValue("Simple Memo") in one branch when ckbStartup is checked and again in the other branch. Every path ends with its own key.Close(), including the two empty branches that do nothing but close the handle. I want to read the value once into a boolean, hasEntry, and close the read-only handle straight away. After that the branches only have to decide whether to reopen the key writable. Checked with no entry means reopen and SetValue with Application.ExecutablePath. Unchecked with an entry means reopen and DeleteValue with false.

The behavior has to stay the same. An existing entry is still left alone even if it points at another executable, and nothing asks for write access when there is nothing to change. The edge case is a key that cannot be opened. OpenSubKey would return null then, and GetValue throws, just as it does today, so I'm not changing that.

A test should cover all four combinations of checkbox and entry presence. It should check that the value is written only when the box is checked and there is no entry, and deleted only when the box is unchecked and there is an entry.